Typing a distance into a data grid cell does not work. There is no conversion from text to a Distance, so an edit like "171.5 m" or "171.5" is rejected, and the grid can't show the value in the same form Distance.ToString writes. Users should be able to enter a distance in metres, with or without the " m" suffix, and see it displayed the same way. This matters when recording characterization samples, where distances are entered by hand.

Distance is a struct holding metres, and ToString formats it as "{0} m". Nothing tells the component model how to turn a string into a Distance, so grid binding has nothing to parse an edited cell with. My plan is to attach a TypeConverter to the struct with a TypeConverterAttribute, so TypeDescriptor.GetConverter(typeof(Distance)) finds it. I don't want to add ad hoc parsing in each grid column. The converter accepts strings and leaves everything else to the base class. It trims the text and drops a trailing "m" if there is one, then parses the number with NumberStyles.Float in the culture it is given and builds the value with Distance.FromMeters. Going the other way it writes "{0} m" using that same culture, so a value written by the converter parses back.

Edge cases: only a lowercase "m" is stripped, and text with no number left still throws from Double.Parse. Converting with a culture such as the invariant one also makes the decimal separator predictable. A test should convert "171.5 m" through TypeDescriptor with the invariant culture and put the result on a sample. The same test can check that samples round-trip through XmlSerializer with their apex intact. In that kind of test, Apex goes out as an xs:duration string because XmlSerializer writes a TimeSpan empty.